The tray's video request handling still depends on the OneApp CoreLibrary's driver, registry, common and system-information pieces. The tray now supplies its own platform queries, so video should use those. That drops the tray's remaining reliance on those library parts without changing what clients receive.

This handler currently imports the OneApp CoreLibrary's Common, Driver, Registry and SystemInformation namespaces, plus the tray's Managers namespace. Related handlers are losing the same imports, and the tray's system-information code is gaining GetSupportedVideoFeatures and GetMediaCapability. Those are probably the queries the video handler needs. So I point this file at MIVOVEX.ML.BackgroundSysTray.SystemInformationHandler and keep OneApp.ZALSAREL.CoreLibrary.Video, which still supplies the video types.

I swap namespaces rather than fully qualify the new calls, because the tray's versions are meant to be the only source. I still need to check whether any remaining call sites resolve to something that no longer exists. That includes anything in the small SystemInfoManager adapter, which still lives under the OneApp SystemInformation namespace. A test should pin down that the supported-feature value and the media capability JSON come through as before, including 0 when the driver's system information can't be read.